The match data screen sometimes picks the wrong set of data tables because its type is decided together with the live mode, not just the sport. The data tables should follow the match's discipline, and for basketball its league (CBA or not). That way every sport, including tennis and billiards, gets its own tables and timeline.

Right now the data view asks typeServices.GetMatchType with the match's LiveMode and Discipline. That call probably answers a live-mode question rather than "which tables fit this sport". This service already has switches returning MatchLiveModeEnum values such as MatchLive, which belong to live mode, not data layout. The result is passed into CreateFootballTimeline and into vm.Load, which picks a table provider per MatchDataTypeEnum. So live mode can leak into which provider is used. Rather than bend GetMatchType and risk breaking its existing callers, I'll add a separate method in the same service. It takes the discipline and league type and returns a MatchDataTypeEnum.

The mapping is plain. "football", "tennis" and "billiard" each map to their own value. "basketball" maps to CBA when the league type is exactly "CBA", and to NBA for any other league. Any other discipline falls back to NONAGAINST, so Load uses the generic provider. The matching is exact and case-sensitive, so the discipline strings need a check against the real data. The view then calls the new method, and the view model's provider switch has to cover these values. Tests should cover each discipline, basketball with "CBA" against another league, and an unknown discipline.